In the tile calculator, clearing the price field and recalculating still updates the tile count for floors and walls. The total, though, keeps showing the earlier result. That stale total can be mistaken for a current price. When no price is entered, the total should be blank.

Today the floor branch writes the rounded tile count into floorSumText. It then fills floorTotal only when floorzhuanPrice.text is non-empty, by multiplying the long-parsed count by the float price and formatting the result with "0.0". With an empty price nothing touches floorTotal, so whatever an earlier calculation left there stays on screen next to a fresh count. The comment even describes this as intended. The wall branch works the same way with wallzhuanPrice, wallSumText and wallTotal.

The fix is an else branch on each of those price checks that sets the matching total to string.Empty. I also update the floor comment to say the total is emptied. I am not adding an empty-price check elsewhere or clearing totals up front, because this keeps the change local to the branch that already decides whether a price is present. Only an exactly empty string counts as "no price." A test should compute with a price, clear the price, and recompute. It should then check that the count is updated and the total is blank, for floor and for wall.